Several names in the shell-integration helpers are vague or leftover. In GetShellImageFromBitmap, the parameter `img` and the local `newbmp` do not say what they hold. As part of a broader readability pass, I want these names to read clearly, with behaviour left exactly as it is.

GetShellImageFromBitmap only does real work when the OS major version is 6 or higher. It clones the input into a 32bpp premultiplied-ARGB copy and makes the top-left pixel's colour transparent. It then takes an HBITMAP with that pixel as background, disposes the copy and returns the handle. The logic is fine, but `img` and `newbmp` are clumsy. I rename them to `bitmap` for the input and `copy` for the clone, which says plainly that the clone is the object being disposed.

This is a rename only. The OS check, the pixel format, both GetPixel(0, 0) calls, the disposal order and the ownership contract in the doc comment stay the same. The rest of this pass is likewise cosmetic: shared S_FALSE use, clearer names and dropping try/catch blocks that only rethrow. No behaviour changes, so existing tests should pass unchanged and no new test is needed. The one thing worth a check is that callers pass the argument by position rather than by the old name `img`.